The inset single-plate floor beam rules table can hold at most two rows, because only the Inverted flag is treated as the primary key. We need one row per floor beam, type and inversion combination so the full rule set can be stored and looked up.

Today UK2_TPT_FloorBeam_InsetSinglePl marks only the bool Inverted with [Key], and its own doc comment admits this allows at most two rows. The Key property is nullable and is explicitly not the primary key. Any real rule data has many FloorBeam/Type pairs per inversion, so rows collide on the key. The natural identity is FloorBeam, Type and Inverted together. With Entity Framework's attribute style, a composite key needs [Key] plus [Column(Order = n)] on each part, so I give FloorBeam 0, Type 1 and Inverted 2. I also fix both comments so they name the real key.

I keep Key as a plain nullable column and do not promote it, since it may be empty. FloorBeam and Type are strings up to 255 that are now key parts, so null values probably won't be accepted. The schema or migration and any lookups by Inverted alone probably need a look. A test should insert two rows that differ only in FloorBeam or Type and confirm both persist.